The statement-checking method is called LookupStatement, and it takes a parameter named as if it were a database platform. In fact it validates the SQL against a validation scope and returns an error message. The misleading names make callers and tests hard to read, so the method and its parameter should be renamed to say what they actually do.

The base class declares a virtual LookupStatement(Enum dbPlatform) that returns null. UdfSqlStatement overrides it with LookupStatement(System.Enum pPlatform). The override calls DetectCommandType and then returns a localized error message, or null. It compares the argument only against ValidationScope.TableFunction, never against any platform value. So the method is really validation keyed on scope, and "Lookup" plus "platform" hides that. I'm renaming it to ValidateStatement with the parameter called scope, in both the virtual base declaration and this override, and updating the trailing end-of-method comment to match.

I'm keeping the signature as Enum instead of narrowing it to ValidationScope. Narrowing would change overload resolution and touch other callers, and this change is only meant to rename. Every caller, including the xunit test that builds a UdfSqlStatement and asserts the returned message, has to switch to the new name. Other overrides or callers elsewhere in the project still need a search. Behaviour stays identical, so the existing parameterized test, with a null message or a CNLS-loaded one per SQL and scope, should keep passing unchanged apart from the call.